The shear-capacity input class in the Algorithm namespace exposes public fields whose names have nothing to do with what they hold. The shear force V is called "torque", the seismic grade is "movementHoleDrive", section width and height are "D0" and "L0", and the concrete tensile strength is "temperature". Only the trailing comments say what each field really is. Anyone setting up a calculation in code or in tests has to read those comments to get it right. The public inputs and derived strengths should carry names that match the engineering symbols in the comments, and calculation results must stay exactly as they are now.

Right now `CalcInput` copies values between its public fields and the base-class fields in both directions. The constructor fills them from `kj`, `kr`, `r`, `jf`, `kn`, `q`, `ke` and `ko`. `calculation()` writes them back, casting `CalcMode` to `RebarLayer` and `ToggleMode` to `ShearLoadType`. If the concrete grade is `ConcreteGrade.UserDefine`, it copies three custom values into `safeType.fc`, `ft` and `Ec` and calls `bpe()`. Any stirrup or rebar option with `customValue > 0` gets its `fy` overridden. Then the options are assigned to `hh`, `iz` and `hi` before `base.calculation()` runs. The logic is fine. The names are the problem: "torque", "temperature", "stressCoefficient", "surfaceRoughness" and the rest actively mislead anyone reading or calling this code.

The fix is a pure rename that follows the symbols already in the comments. The inputs become `V`, `SeismicGrade`, `b`, `h`, `h0`, `MemberKind`, `a`, `Cover` and `Asb`. The option objects become `StirrupOptions` and `RebarOptions`. The read-only projections become `fc`, `ft`, `Ec`, `StirrupFy` and `RebarFy`. I'm not reworking the mapping into the base fields or adding wrappers. Keeping the old names as forwarding aliases would leave the misleading vocabulary around, and the point is to remove it. The sibling input classes are being renamed the same way, with `SeismicGrade`, `StirrupOptions`, `RebarOptions`, `b`, `h`, `a` and `Cover`, so matching their names keeps the whole set consistent.

The `SecondaryOptions` custom-strength fields need more care. That partial class already has `fc`, `ft` and `Ec`, which `calculation()` assigns into, so the user-defined inputs can't reuse those names. I'll call them `CustomFc63`, `CustomFt63` and `CustomEc63`. The suffix is there so they don't collide with any other part of the partial class. I still need to check the other partial declarations, and the method renamed to `ApplyCustomStrengths64` in the sibling file suggests the same numbering is used there. In `CalcInput`, the new `fc`, `ft` and `Ec` properties simply read `hh`. I should confirm the base class has no member with those names that they would hide.

The behaviour has to stay byte-for-byte the same. The enum casts, the `UserDefine` branch, the `bpe()` call and the strict `customValue > 0` test all stay as they are. That means a custom value of zero or below still leaves the tabulated `fy` in place. The default `ToggleMode.Default` and the option constructors with 3, 0 and 2 don't change either. I'll leave `safeType` under its current name in this pass to keep the scope small.

Every caller of these fields has to follow. That includes UI code that binds to them, any code that reads `secureOperationalModeCoefficient`, `temperature` or `stressCoefficient` on `SecondaryOptions`, and the tests that use object initializers. If any of these inputs are saved or restored by member name through serialization or reflection, existing saved data would stop loading. That needs a look before I rename, and it may need a mapping.

The tests should build the object with the new names and check that the results match the values the current tests expect. One case should use `UserDefine` concrete and confirm that the values in `CustomFc63`, `CustomFt63` and `CustomEc63` show up in `fc`, `ft` and `Ec`. Another should confirm that a positive `customValue` on `StirrupOptions` overrides `StirrupFy`, while zero leaves it alone.